When the program exits after the card's address has been changed, we do not check that it deselects the card. The existing address test stops once the new address is set. The test should also cover exit: the card is asked for its address at ":a", then another address is selected, and after that the card should not reply.

Today TestCardAddressShowsAndChangesTheCardsAddress runs the card-address menu step through RunSteps. It checks the sequence of addresses shown and that the card now answers at ":c". It throws away the form RunSteps returns, so nothing after the dialog is ever exercised. The exit path calls DeSelectCardAddress, which sends the ":a" query and then selects some other address. That path has no test coverage, and if it got the ordering or the address wrong, the card could stay selected without anyone noticing.

I'll keep the MDIGenForm returned by RunSteps. DeSelectCardAddress is private, so I'll call it through CallPrivate instead of driving a full shutdown of the form, which would probably be harder to control in the test. After that, a plain "V" sent to card 6 should come back empty. That pins down the real effect of exiting, that the card has stopped listening, without depending on which address gets chosen for the deselect.